Choosing a neighbourhood (PerBarCod) on the person form is checked backwards. If another user deletes a neighbourhood after the list was drawn, picking it gives no "No existe 'Persona Barrio'." message. A valid choice should show its name and no message.

The check runs cursor T008C40 with department, municipality and neighbourhood code, then tests the status. Today it enters the error branch when the status is not 101, which means a row was found. Inside, the condition's parentheses are also off. The leading negation covers only the department/municipality part and not the empty-code test. As a result, the message is tied to empty keys on a found row. A missing row with all keys filled never raises an error.

I'm flipping the status test to == 101 (not found). I'm also rewriting the inner test to skip the error whenever any of the three keys is empty, since a partial key means nothing has been chosen yet and is not a missing row. The description path after a successful lookup still needs a look so that PerBarDes is filled. A test should insert two neighbourhoods and load the list. It should delete one and expect the message when choosing it. Choosing the other should give no message and show "LAURELES" in PERBARDES.